The default pressure unit is inverted relative to region. Users in metric regions get PSI, and users in non-metric regions get Bar. Defaults should match the region the way the length and temperature defaults already do, so people don't have to fix it by hand.

When the settings initialize defaults, LengthUnits and TemperatureUnits both pick the metric unit (Millimeter, Celsius) when RegionInfo.CurrentRegion.IsMetric is true and the imperial unit otherwise. PressureUnits uses the same ternary, but its branches are swapped. A metric region gets UnitOfPressure.UnitType.PSI and a non-metric one gets Bar. The branches were probably just transposed when the line was written. The fix is to swap them so that Bar goes with IsMetric and PSI goes with the imperial case, which keeps the line parallel to its neighbours. Inverting the condition would also work, but it would break that visual consistency.

This only changes the initial default. Any saved user preference that is loaded later should still take precedence, though that load path needs a check. A test should pin down that metric regions default to Bar and non-metric regions default to PSI, ideally alongside the existing length and temperature defaults.